The backing field for the ReceiveSerialData event has an opaque two-letter name, `bt`, that says nothing about what it holds. This makes the add/remove accessors and the raising code harder to read. Serial feedback also passes its id through a forced narrowing cast when it builds the event args. The field should have a self-describing name, and the id should reach subscribers without that cast. Subscriber behaviour should otherwise stay the same.

Today the ReceiveSerialData event is backed by a private `ReceiveDataHandler bt`. The custom add and remove accessors carry `MethodImplOptions.Synchronized` so that handlers combined from different threads are not lost. The feedback handler invokes `bt` only when it is non-null and the incoming event passes `ExpectStrings(2)` and `ExpectIntegers(1)`. It builds `SerialDataEventArgs` from `(ushort)e.Integers[0]`, `Strings[0]` and `Strings[1]`. I am renaming the field to `_receiveSerialData` so it matches the event it backs, and updating the comment that names it. I am keeping the explicit accessors and the Synchronized attribute, because the comment explains why they exist. Falling back to a field-like event would change the locking, and that is not my goal here.

I am also dropping the `(ushort)` cast and passing `e.Integers[0]` straight to the `SerialDataEventArgs` constructor. This probably means the constructor's id parameter type or the element type of `Integers` now lines up on its own. I still need to check both to confirm the build does not rely on an implicit narrowing. Every other caller of that constructor, including the new ArrangerComms bridge, needs the same check.

The guard condition and the argument order stay unchanged. A test should raise feedback with two strings and one integer and check that the id and both strings arrive in order. It should also check that events failing either Expect check are still dropped silently.